When log rotation fails after the current log file has been closed but before a new one is opened, every later write goes to a closed stream and logging stops for good. Logging should recover on the next write by opening a fresh log file.

In the rotation branch, the writer sets _fileSize to 0 and closes _logStream, then renames or deletes old files and opens a new one. If anything throws between the close and the reopen, _logStream still holds the closed stream. The lazy-open block only runs when _logStream is null, so every later write under _lock uses the dead stream and fails. The fix is to clear _logStream right after Close(). A failed rotation then leaves the field null, and the next write takes the existing first-write path again. That path re-reads ApLogSize and the other settings, the path and the file name. I prefer this to wrapping the rotation in a try/catch that reopens in place, because the open logic already exists and this reuses it.

The comment about the settings being read only once becomes wrong and needs rewording. Re-reading the settings after a failure is acceptable. It is probably the only behaviour change on the success path, and it still needs a check against how the new file is opened after rotation. A test should make the rename fail, then confirm the next write opens a file and succeeds.